The enum that picks the cera search scope has the misspelled, unclear name Searcy2Style. Readers of the cera search panels can't tell from it that it chooses which accounts a search covers. It should get a clear name that says what it means, with behaviour left exactly the same.

The panel has a private Search2Type property. It casts comSearcyStyle.SelectedIndex to the Searcy2Style enum, whose members are 全服前20名, 选中账号 and 大于等于此金额. comSearcyStyle_SelectedIndexChanged compares that value against 大于等于此金额 to decide whether textNumber is shown. The query code switches on the same value to pick the server-wide top 20, the selected account, or a threshold query. "Searcy2Style" is misspelled and says nothing about its job, which is choosing the search range. So I'll rename the type to CreSearchRange in the enums file and update every use: the property's type and cast, the visibility check here, and the switch cases in the query file.

I'm keeping the member names and their order. The cast from SelectedIndex depends on the declaration order matching the combo box items, so reordering would silently change which query runs. I'll leave the comSearcyStyle control name alone for now, since renaming designer-bound members is a separate job. No test should see any change: each index must still give the same query, and textNumber must appear only for the threshold option.